Several screen test classes each carry their own copies of the same small helpers: one that taps a child of a screen by path, and one that builds an item the way the server sends it. The copies have drifted. In the bag, recruit and team tests, a tap on a path that does not exist fails with a bare null reference and does not say which path was missing. The economy tests already give a clear message for this. The item helper is written out again in more than one class. Each helper should live once, beside the other shared test-game helpers, and behave the same everywhere.

In this test class, `Tap` is a one-line static that calls `screen.transform.Find(path).gameObject` and passes the result straight to `EngineLoop.Click`. If the path is wrong or the screen has not built that child yet, `Find` returns null and the test dies with a NullReferenceException. That error says nothing about which path or which screen was involved. The class also ends with a private `Item(serverId, itemDataId, count)` that fills an `ItemInfo`. The economy tests have their own `Tap`, and that one asserts the child exists and names the path and the screen. The hero tests have their own `Item`, identical to this one. So the same two helpers exist in several places, and the better version of `Tap` is not used here.

The shared static `TestGame` class already holds helpers that every screen test uses, such as `EnterTown` and `Find<T>`. That is where these belong. I'm moving `Tap` there in the economy tests' form, with the assertion and the "not found under" message. I'm moving `Item` there unchanged, returning `Msg.ItemInfo`. In this file `ItemInfo` is probably the same Msg type brought in by a using directive, so the calls should stay type-compatible. That is worth a quick check when it compiles.

I also considered a base class for the screen tests, since a fresh-launch base class fits the rule tests. It doesn't suit this class. Each test here gets its server from `TestGame.EnterTown()` inside a `using`, and the tests do not share one launch. Plain static helpers keep that pattern intact and need no new inheritance. The calls become `TestGame.Tap(...)` and `TestGame.Item(...)`, which reads like the existing `TestGame.EnterTown` calls.

In this file every use gets rewritten: the tap in `Open<T>` on `Logic_Main.Ui_main`, the use and batch-use confirm buttons in the bag, the hero-pieces toggle and recruit button, the recruit activity button and the camp's free draw, and the team screen's return button. All the items built for `SC_ItemPack`, `SC_ItemUse` and `SC_ItemCompound` change too. `Open<T>`, `Model`, `NewHero` and the hero constants stay local, because they are specific to these tests. The economy tests drop their private `Tap`, and the hero tests drop their private `Item`. The hero tests keep their own instance `Tap(path)`, which is a different, screen-bound helper. While I'm in `TestGame`, I'm also adding a shared way to read the tip dialog's message, so that the hero rune test stops looking up `UI_ErrorDialog` by hand. Other test files may hold more copies of these helpers, and they still need a look.

The one behavior change is in this class's tap. A missing child now fails through `Assert.True` with a readable message instead of throwing a null reference. A correct path behaves exactly as before, because the shared helper still ends in `EngineLoop.Click` on the found child's game object. `Item` builds the same three fields as before, so the messages sent to the client are unchanged.

The existing tests cover this. The bag test checks that a count of 4 becomes 3 after the use and that the compound gives the hero. The recruit test checks the free draw's camp and its single draw. The team test checks the formation that is sent. All of these should still pass with only the call sites moved. If a path were ever wrong, the failure should now name the path and the screen, and that is the improvement this change is after.